In FmmService, three places that write the FMM JSON file back to disk each choose the UTF-8 encoding with the same wordy conditional. A hasBom flag picks between two UTF8Encoding constructions that differ only in the boolean they pass. This is noisy and repeated. I want it expressed more directly, with no change in behaviour: the file must keep its byte order mark exactly when the original had one.

Right now, after serializing fmmData with indented JSON options, each of the three write paths does the same thing. One is the general update, one is the block that reports "FMM mods updated.", and one is the path that clears AppliedMods without deleting mod files. Each uses a ternary on hasBom that constructs new UTF8Encoding with encoderShouldEmitUTF8Identifier set to true in one branch and false in the other. Both branches only forward the value of hasBom, so the conditional adds nothing. I can pass hasBom straight into the constructor argument in every spot. That is easier to read and removes the chance of the two branches drifting apart. The encoding then goes to File.WriteAllTextAsync exactly as before.

I considered pulling this into a shared helper or a cached static encoding pair. For a one-line constructor call, a helper adds indirection for little benefit, so I'm keeping it inline and consistent across the three sites. How hasBom gets computed stays untouched. No other code needs to change. A useful test writes an FMM file that starts with a BOM and one that doesn't, runs an update through each path, and checks the first bytes. The BOM should be kept exactly when it was present originally, and the content should still be indented JSON.